The media rendition wrapper exposes members whose names say nothing about what they hold. The rendition's dictionary, its name, its media clip, its show-controls flag and its play duration are reached through names like PrintServer, NavigateClient, OrderDrive, ChangeToolbar and InsertClient. Anyone building or reading a rendition action, such as the screen annotation code that attaches a movie, has to trace each getter to learn what it does. The members should be named after the rendition concepts they represent. Behaviour and the dictionary entries written must stay exactly as they are.

MediaRendition wraps a PdfCosDictionaryContainer. The public constructor sets Type to Rendition and S to MR. It then assigns a new MediaClipData through OrderDrive, whose setter writes C into the dictionary along with the field. It also assigns false to ChangeToolbar, which writes nothing because the getter already reads false when there is no P entry. ChangeToolbar reads the controls flag at P/BE/C. InsertClient is the duration: the setter writes a positive value as S=T with T/V, and returns early when the value has not changed. PrintServer returns the backing container and NavigateClient is a string property. None of these names matches its meaning, and that is the whole problem. The logic itself is fine.

I will rename the members to Dictionary, Name, MediaClip, ShowControls and Duration. A plain rename is the right fix because these are internal members. Adding descriptive aliases beside the old names would leave the misleading names in place and give each value two entry points. Related reader methods in the same namespace, such as ReadUInt16 and ReadBytes on the endian reader, are getting the same treatment, so this fits a wider cleanup.

The parts that need care are the self-references. The setters for ShowControls and Duration compare the incoming value against their own getters. Those comparisons must point at the renamed properties so the "write only on change" guard survives, because that guard is what stops P and BE from being created needlessly. The doc comment on the wrapping constructor mentions OrderDrive staying null and needs the new name. In the annotation code, every use of OrderProcess.OrderDrive becomes OrderProcess.MediaClip. But ChangeToolbar and NavigateClient further down that chain belong to the file specification and embedded-file wrapper types, not to this class. They stay as they are here. The remaining callers still need a look before I change them.

Tests should confirm that nothing observable moves. A new rendition should have Type, S and C but no P. ShowControls should read false. Setting Duration to -1 on a rendition with no duration should create no P or BE. Setting 12.5 should produce the documented D structure. A wrapped dictionary should keep MediaClip null even when it has a C entry.